Code throughout the add-in reaches the host's current session through a property named `CsvService`, but it serves much more than CSV files. It opens files, looks up services and lists projects. The name misleads readers and callers. It should be exposed under a name that reflects what it is, and every caller should use it.

In this file, the `OpenResourceHeader` command opens the resource header through `AppHost.ActionRunner.CsvService.OpenFile` in `CsvOpenMode.Editor`. `GoToResourceSymbol` asks the same object for `ServiceKind.SymbolNavigator`. If no navigator is available, nothing happens. If a navigator exists but the lookup fails, it warns that the resource may not be linked in. None of that behaviour should change. The object behind `CsvService` is really the active session: other callers use it for `ProjectManager`, `NotifyChanged`, `InvalidateProjectReports` and `ShowSourceCodeLine`. So renaming the member to `ActiveSession` is a mechanical rename, not a new abstraction or wrapper.

I will keep every call the same and change only the receiver name. The existing null-conditional uses elsewhere stay null-conditional, and the null check before walking projects stays too. Here, as before, `OpenFile` and `GetService` are called without a null guard. Other files change alongside this one, including one where `Themes` becomes `Settings`. The property itself, and any callers not yet touched, probably still need a look so the build succeeds. Behaviour is unchanged, so a build plus a smoke test of both commands is enough.